RunProcess starts the QBWAT model executable but never releases the Process object it creates. Each model run therefore holds on to OS process handles until garbage collection happens to clean them up. We want the process object disposed deterministically after every run, on the normal path, on timeout and on exceptions, while keeping the existing wait, kill and timeout behaviour.

Right now RunProcess news up a Process with a hidden window and shell execution off, starts it, and waits. A timeOut of 0 means an unbounded WaitForExit. Otherwise it calls WaitForExit(timeOut), and if that returns false it kills the process, sleeps 200 ms so the process can let go of its files, and throws a TimeoutException. The process is never disposed on any of these paths. Process wraps native handles, so repeated model runs leak them until the finalizer runs. The timeout path is where this bites hardest, because the exception leaves the method with the object still alive.

I'll wrap the construction in a using block and move the start, wait and kill logic inside it unchanged. The object initializer works fine as the using expression. A try/finally would do the same job with more noise. Disposing after Kill keeps the 200 ms pause ahead of the throw. A test here would be awkward. At most I'd check that a timeout still surfaces as a TimeoutException.